In the guild management popup, the minimum-level and minimum-strength sliders do nothing. Moving them never changes the values that are saved. Saving settings always sends the same thresholds, whatever the leader picked. Leaders need the chosen minimum level and strength to reach setAllGuildSettings, and a test should cover this end to end.

Today the save-settings test only types a message, cycles the recruitment status, and saves. It then asserts min_rating "1" and min_strength "100", so it never checks that a leader-chosen threshold gets through. In the host declaration for GuildManagementPopup, the SearchField and MessageField are wired to their handlers, but the MinimumLevel and MinimumStrength SynSliders have no listener. Setting their value probably never reaches the popup's OnMinimumLevelSliderChanged and OnMinimumStrengthSliderChanged handlers, so the saved values stay at whatever the popup started with. I am wiring each slider's onValueChanged as a persistent listener to those handlers, the same way the input fields are wired, rather than calling the handlers directly from the test.

The slider ranges likely come from init data. So the test boots with max_player_level 50 and max_unit_power 5000, which puts 20 and 1500 inside the range and keeps them from being clamped. It then sets both sliders through set_value and asserts that setAllGuildSettings carries "20" and "1500". That test pins down that real slider input, not a default, decides the saved thresholds.